The unit tests only exercise the USB board helpers in isolation, such as error-prompt decoding. Nothing checks that a DAC write and an ADC read actually go through the serial layer and come back as a station-data report. That layer also cannot be shut down cleanly: after the port is closed, its background reader keeps spinning. I want an automated test, runnable on our Linux/Mono setup, that drives a real serial port end to end and confirms the written DAC value comes back in the ADC report. I also want closing the communication layer to actually stop its reader.

The serial path runs like this today. ClsIOProcess.init reads the port settings from PortCnf.Xml under Application.StartupPath and opens the port. A background Read loop either waits for the "ATPL" handshake or keeps filling buff2 until it holds cnd bytes. Reports reach listeners through the OnStationData event as PortDataEventArgs. Read is a while(true) loop, and the inner handshake and byte-count loops have no exit either. ClsIOProcess.Close only closes SpDia. So once a test closes the port, the reader never leaves its loop, probably spinning on exceptions. That would leak a busy thread into the test host and into later tests.

I want Close to set isStop first, and the outer loop plus both inner loops to check it. Then one flag reaches the reader wherever it happens to be waiting. Catching an exception from a closed port inside the inner loops and breaking out would be more fragile, because the handshake loop already swallows exceptions in an empty catch.

For the test I need something on the other end of a real serial device. socat can make a pseudo-terminal with a symlink, named COM7 in a temp directory, and relay its traffic to stdio. A board simulator, SerialBoard, can then read from socat's stdout and answer on its stdin on a background thread. The trouble is that Mono's SerialPort only opens a pty when stubs/PtyShim is preloaded. A test can't preload a library into its own process. So the test checks /proc/self/maps for ptyshim.so. If the library is missing, the test walks up from the test assembly's directory to find stubs/PtyShim/ptyshim.c and builds it with gcc next to the DLL. It then runs dotnet vstest on this one test with LD_PRELOAD set, and asserts a zero exit code plus "Passed:     1" in the output. I considered asking users to set LD_PRELOAD by hand. I rejected that because the test would then fail silently, or be skipped, in a normal run. The Run helper reads stdout and stderr asynchronously so a full pipe can't deadlock the child. It kills the child on timeout: 30 seconds for gcc, 90 for the re-run. gcc's combined output must be empty, so warnings also fail the test and show up in the message.

Inside the preloaded host, the test waits up to 5 seconds for the pty link to appear. It then writes a PortSetting whose PortDia is the link into the config path. I build that path the same way the app does, with the backslash, so it probably matches what init reads. The test subscribes to OnStationData, calls init, and pauses briefly for the handshake.

The assertion I care about is the round trip. The test sets BufferDACWrite[14 + 1] to 200, sends it, then sends BufferADCRead. It takes reports from a BlockingCollection, failing if any single take waits more than 5000 ms, and skips any report whose byte 1 isn't 0x91. On the ADC report, byte 2 must be 0, no error, and byte 3 + 1 must echo 200. That ties the DAC write to the ADC read through the whole stack.

Cleanup goes in a finally block: unsubscribe the handler, call Close only if oclsCommunication was created, kill socat and wait for it to exit, delete the config file, and delete the temp directory. Without the isStop change, that Close would leave the reader thread running. The test also needs the CommInterface, XmlSerializer, threading and concurrent collection imports.